Some calls in the cache lookups for datamodels and libraries, and in a few model classes, carry casts that do nothing because the value already has the target type. They add noise and trigger redundant-cast warnings. The aim is to drop them with no change in behaviour.

In GetDatamodel and GetLibrary, filePath is already declared as a string, since it holds the result of SearchFile. Casting it to string before passing it to CacheContext.CacheInstance.GetMetaEntity does nothing, so dropping the cast gives the same call. The `as IPreparedDatamodel` and `as IPreparedLibrary` conversions do real work on the result and stay. The same redundancy turns up elsewhere in the model code. There is an (int) on count where it is multiplied by TypeUtils.IndexCount. There is an `as Expression` on the result of ExpressionUtil.ReadExpression. There are two (BlaiseType) casts on SystemContext.ToBlaiseType. I should confirm the declared return types of those methods before taking those casts out, because if one returns a base type, removing its cast would stop the build.

This is only a cleanup, so nothing new needs a test. The existing tests for datamodel and library lookup should still pass unchanged. That includes the behaviour flagged in the comments, where the cache needs a rooted path and SetFilePath keeps the last path used.